The exception helpers in BilleteraMovil.Helpers.Extension sit in an "Extension" namespace, but HandleException and ThrowAppNotificationExceptionAdditionalRsp can only be called as plain static methods with the value passed in. Callers should be able to write exception.HandleException() and additionalRspData.ThrowAppNotificationExceptionAdditionalRsp(source), matching the neighbouring helpers. The parameter names of SendExceptionWithConditionalContain (strConditional, strContaingMessage) also say little about their purpose. They should be renamed to describe what they do. The helpers must behave exactly as they do now.

Right now HandleException takes an AppNotificationException and queues a notice on the main thread with Device.BeginInvokeOnMainThread, so it returns before the notice runs. ThrowAppNotificationExceptionAdditionalRsp builds an AppNotificationException from an additionalRspData string and a source. Neither is declared as an extension, so call sites have to use the static form, which is at odds with the namespace name. Other helpers in the same namespace, such as GenericResponseTransaction and ControlExceptionWithIdMessageValidation, are getting the same treatment. I'll add `this` to the first parameter of both methods here. This adds the instance-style call and keeps every existing static call compiling. For that to work, the containing class has to be a static, non-nested class. That is probably already true, but I'll check it.

For SendExceptionWithConditionalContain, I'll rename strConditional to errorDetailContains and strContaingMessage to errorDetailContainsReplace. The logic stays the same. DatabaseMessage is replaced only when an inner exception exists and either its message or DatabaseMessage contains the search text. A null search text still throws, and an empty one still matches everything. The rename breaks any caller that passes these arguments by name, so I need to search for such callers. The XML param tags and the inline comment still use the old names and should be updated as well. I'm not making this method an extension, because its first argument reads more like a subject than a receiver, and converting it would widen the change for little gain.

Extending string means every string in scope of that namespace will offer ThrowAppNotificationExceptionAdditionalRsp in completion. I accept that to stay consistent with the other helpers. Extension calls on a null receiver still enter the method, so null additionalRspData behaves as it does today. A test should confirm that both the static and the extension call forms produce the same exception. It should also pin the replacement rule of SendExceptionWithConditionalContain: the message is replaced with an inner exception and a match, and left alone without one.